Pausing a level doesn't pause the player. The player reacts to pause as if it were both paused and resumed, and to resume not at all. Once its object is pooled away it still reacts to pauses. The player should pause, resume and detach cleanly like everything else in the level.

In Start, Player attaches both Pause and Resume to LevelManager.me.OnPause. A pause therefore runs Pause and then Resume straight away, and OnResume never reaches the player. Any timer shifting that Resume does against PauseTime happens at the wrong moment.

OnPoolDestroy has the mirror mistake. It removes Pause from OnResume, where it was never attached, so Pause stays on OnPause after the player is returned to the pool. The fix is to subscribe and unsubscribe each handler on its matching event, and to keep the add and remove pairs symmetrical. The same copy-pasted pattern probably exists in the enemy and weapon scripts and should get the same correction. ShowDieDialog also has to follow ShowClearUpPage, which now expects two arguments. I pass 0, 0, but what those values mean to the fail page still needs checking.

A test should pin down three things. Raising OnPause calls only Pause. Raising OnResume calls only Resume. After OnPoolDestroy, neither event reaches the player.